In the enchant animation, the randomly cycling number never stops when the clip reaches its stop-number event. It keeps cycling until something else happens to turn it off. The number should settle at the point where the animation says it stops, so the player sees the final value at the right moment.

In Awake, EnchantAnimation subscribes to several events of animationEventReciever: onStartRandomAnimation, onStopIconAnimation, onFinishAnimation and onSkipPoint. OnStopRandomAnimation exists and sets paramNumberAnimation.enabled to false, but nothing hooks it up. Its own summary says it is never subscribed in Awake. So the random number animation runs past the clip's OnStopNumberTextAnimation event, which the receiver presumably raises as onStopNumberAnimation.

The smallest fix is to subscribe OnStopRandomAnimation to onStopNumberAnimation in Awake, next to the other subscriptions. That ties the stop to the clip's own event instead of a timer or a call from somewhere else. The summary then changes to say where the stop comes from. I still need to check whether the receiver raises this event on the skip path too, and whether the object unsubscribes anywhere.

A test should fire the stop-number event after the start event and check that paramNumberAnimation is disabled.